In the battle panel script, several private helpers take parameters with placeholder names: `s1`, `s2`, `s3` and `b` for the equipment slot, `slider` and `slider1` in the basic attack, `r1` and `r2` in the health-bar animation, and `s1` through `s4` in the extra action. From these names you cannot tell which bar belongs to the attacker or the defender, or which sprite is the base and which is the glow. Rename them to describe their roles, so that damage and mana code can be read and changed without tracing every call. Battle behaviour must not change.

Today the battle panel's private helpers work correctly, but their parameters say nothing about their roles. In `普攻`, `slider` is the attacker's health slider and `slider1` is the defender's. The two are easy to mix up because the 挡反 branch damages the attacker and shows its text on `slider`, while the 破招 branch targets `slider1` and the 招架 branch hits both. `额外行动` takes four sliders named `s1` to `s4`. From the uses, `s1` is our health bar (the 功法 cost paid in health), `s2` is the enemy's health bar, and `s3` is our mana bar (the cost paid through `扣蓝`). `s4` is never used in the branches I touch, so I infer it is the enemy mana bar from its position. I still need to confirm that against the call sites.

The fix is to rename the parameters only. Five groups get role names. In `更新装备栏`, the three sprite names become base image, glow image and icon, and the bool becomes the glow flag. In `普攻`, the sliders become attacker and defender health bars. `扣血` and `扣蓝` each get a single health-bar or mana-bar name. `缓慢扣血` gets red bar and green bar, because the loop shrinks `r1` toward `r2`'s width, so `r1` is the red bar and `r2` is the green one. `额外行动` gets our and enemy health and mana bars. The 天赋 constructor gets the same kind of rename alongside this, and there the new names match the fields, so it has to assign through `this.`.

I considered two other approaches. Wrapping each side's sliders in a small struct, or passing the `角色` and looking its bars up, would also make the intent clearer. But either would change signatures and every call site, and could quietly change which slider gets updated. A rename keeps the positional order, so calls that pass arguments by position need no edit. That is the least risky option for code whose behaviour is tied to the UI layout.

Two edge cases need checking. First, any caller that uses named arguments (such as `slider1:`) would break. I need to search the project, though positional calls seem likely. Second, I should make sure none of the new names shadows a field of `战斗面板`. The class already has `玩家红色血条` and `敌人红色血条`, which differ from `红色血条`. If a field named `血条` or `蓝条` exists, the method bodies would still bind to the parameter, but I would rather know about it. Unity serializes fields, not method parameters, so scenes and prefabs are unaffected.

Nothing else about behaviour moves. Damage is still clamped to the current health and mana. The red bar still closes the gap to the green bar in 10 steps of 0.1 s. The 功法 cost is still paid after its damage lands. The equipment slot still clears its click listeners before setting the sprites. The existing comments already describe these rules in role terms, and the new names now match that wording. I keep the comments as they are.

A test cannot see parameter names, so it should confirm that behaviour is unchanged. In `普攻`, force the 挡反 branch and check that the attacker loses the defender's full 战力 and that the attacker's slider shows it. Force 破招 and check that the defender's slider changes. In `额外行动` case 1, when mana is short, check that the cost comes out of our health bar, not the enemy's. Together with a clean compile, this confirms the rename did not swap any bars.